Tests that drive the running main window can only call UI code directly. They have no way to trigger a menu item or toolbar button the way a user would. The dialog tests currently rebuild ComDatas state by hand instead of using the app's real "New" command. Test code needs a way to click a named main-window item so that setup follows the real path.

The fixture already holds the main window in _oMain and offers Ui<T> to marshal work onto its thread. That lets a test run code, but the menu and toolbar items are private fields of MuLogical, so a test cannot reach them. The dialog tests end up recreating the managers and the new file themselves, and that can drift from what toolStripMenuNew really does. I plan to look up the field by name with reflection, using NonPublic and Instance binding, and perform the click. It has to run on the UI thread, and the summary comment will say so.

One edge case matters. A ToolStripSplitButton's PerformClick does not run its button action the way the user's click does, so for that type I call PerformButtonClick. Every other item goes through ToolStripItem.PerformClick. An unknown name will throw, which is acceptable in tests. DialogTests will move to the "App" collection, clear _isEdit so "New" does not prompt, and click toolStripMenuNew. A test should confirm that this gives the tempo/rhythm track plus the channel-1 track.